The tile decoration tool should show which mode it is in. Today its cursor is set once and stays the same, so painting decorations and removing them look identical. The user should see the remove cursor in remove mode and the brush cursor otherwise, to avoid deleting by mistake.

TileDecorationTool already holds two cursors, brushCursor and removeCursor, but ToolCursor is a get-only auto-property. Whatever value it is given stays fixed for the life of the tool, so the cursor cannot follow a change between brushing and removing. The simplest fix is to compute ToolCursor on each read: removeCursor when RemoveMode is set, brushCursor otherwise. I prefer that to storing a cursor and reassigning it wherever the mode flips, because there is then no second piece of state that can drift out of step with RemoveMode. I will also make the class partial so the mode handling can sit in a separate file next to this one. RemoveMode has to exist there or elsewhere on the class.

One edge case is the mode changing while the tool is active. The property will return the right cursor, but the view probably reads ToolCursor only at certain moments. I still need to check whether whatever sets RemoveMode also has to ask for a cursor refresh. A test should confirm that ToolCursor returns removeCursor when RemoveMode is true and brushCursor when it is false, and that it follows the flag when toggled.